The chat panel's history view asks the orchestrator for the user's earlier conversations and for the turns of a single one, but the orchestrator cannot answer. Nothing lists past conversations, and nothing reopens one. It should return the caller's recent conversations, each titled by its opening question, and the turns of a chosen conversation. A conversation the user does not have should give 404, so the panel can restore past chats.

Today the ChatController takes only the orchestrator service and the history logger. It can post messages and write each turn to the JSON history folder, but it has no way to read that folder back. The panel's history requests reach the orchestrator through the proxy and probably find no matching route. The cause is simply that there is no read side. I'll add an IChatHistoryReader, backed by a JsonFileChatHistoryReader over the same folder the logger writes to. It needs the HTTP context accessor so results are limited to the calling user. The controller gets two GET actions. Conversations returns summaries capped at 50, because the panel sends no count. Conversations/{id} returns the turns oldest first, or NotFound when the reader returns null. I'm reusing the logger's files rather than adding a separate store, which keeps the two in step. The reader also has to be registered in the Autofac module as a single instance.

The test should post one message under a fixed conversation id. It then checks three things: the list holds that id with the user message as its title, the single turn's assistantText comes back when reopened, and an unknown id gives a 404 rather than an empty array.